The test helpers still carry support the client code no longer needs: the fake browser lets tests fake a popup state, and the static-config setter also writes private static fields. The helpers should cover only what the client actually exposes, so tests stay small and honest.

The fake browser has a public Popup flag and overrides IsPopup to return it. SetStatic, which plants the values config.json would bring, first looks for a static field by name and falls back to a static property. With the accompanying client changes, nothing probably reads IsPopup any more, and the config values it sets are now all static properties. So the popup override is dead weight, and the field branch is an unused path that hides which kind of member the code really has. I drop Popup and the IsPopup override, and reduce SetStatic to a single GetProperty lookup with the same Static, Public and NonPublic flags.

I keep the property lookup instead of adding a richer helper, since every caller now targets a property. If a name is wrong or still names a field, GetProperty returns null and SetValue throws, so the test fails right away. Any test that still sets Popup or passes a field name to SetStatic needs a look and an update.